Two player bugs need fixing. First, Previous while playing only restarts the current track when the seconds component of the position is above 3, so at 1:02 it jumps to the prior track. Second, errors reported through SetError are silently dropped, so the user never sees them.

In the Previous handler, the playing branch checks Position.Seconds > 3. Seconds is only the 0–59 component of the TimeSpan. Any position whose seconds part is 3 or less, such as one minute and two seconds, therefore falls through to the previous track instead of seeking to 0. TotalSeconds counts the whole elapsed time, which is what "past 3 seconds" means. The threshold stays the same. A test should cover a position of about one minute two seconds (restart) and one of two seconds (go back), if the view model can be driven that way.

SetError(StandardError eCode) has an empty body, so every caller's error is lost. The fix is to forward it to the main view as a StandardErrorException built from the code, reusing the view's existing error path. I still need to confirm that _mainView is always set when SetError can run, and that this exception type takes the code in its constructor.